ResourcesHelper exposes many near-duplicate loaders under inconsistent names (LoadTeamedPrefab, LoadResourseToInstantiate, LoadSync, getResource, GetResource, LoadObject, GetGameObjectOrPrefab). That makes call sites hard to read and easy to get wrong. We want a small, consistently named loading API, with every caller updated to use it.

HexGrid loads unit prefabs in two places through ResourcesHelper.LoadTeamedPrefab, passing a team and a path. The first is when rebuilding units from hexGridItemData. The second is when spawning an item's UnitPrefabName for a team that may have been swapped between ENEMY and PLAYER just before. The rest of the codebase reaches the same helper through a grab-bag of aliases. The helper API is being collapsed to a plain Load(path[, type]) and a team-aware LoadPrefab(team, path). The old type-based LoadPrefab(path, typeof) callers, as in SetupForm, move to Load, so the name LoadPrefab changes meaning.

Here I only retarget both team-aware calls to LoadPrefab(team, …). The arguments, the instantiate path and the existing null check with its error log stay as they are. Each new call must resolve to the team overload, not the untyped one. Any remaining old-name callers elsewhere still need a look before the old names go. A test should confirm that units spawned for each team, including the swapped case, still get the team-specific prefab.